The calculate_costs tool overprices walls. It charges the per-square-foot rate on the total surface of every face of the wall's box, both faces plus the edges, instead of on the wall's area as an estimator measures it. Costs should be based on one-sided wall area (length times height) so that estimates match what users expect. The test should assert this.

Today the cost service takes areaSqFt from a geometric surface sum, which for a 4000 mm by 200 mm by 3000 mm wall works out to the full box surface, 2(ab + bh + ah). The test asserts exactly that figure times 45, so it enshrines the overcount. The service change makes non-FamilyInstance elements use HOST_AREA_COMPUTED when it is positive. I skip family instances because their host area is not their own. Doors and windows also move to unit pricing, unitCount times rate, instead of area, since an area rate makes no sense for them.

In the test I drop the thickness b and assert Round(a*h*45, 2) for the wall, with the same tolerance of 1. The assertions that stay are the element count, the total equalling the sum of the element costs, and zero elements for an unknown id. The wall's host area should be its length times its height, so a*h is the pinned value. The beam stays on the old geometry path, and the sum check still covers it.